After the character falls and the level fails, the debug readout of the character's position says "in the air", because a tombstone now sits between the character and the platform. It should instead report the floor and platform where the character fell, so the last place reached is visible.

Right now the character line casts a ray of length 1 straight down from the character and reads a LevelBasePlatform off whatever it hits. If nothing is hit, or the hit collider has no such component, it prints "in the air". After a fall, the tombstone is probably the collider that gets hit, so the lookup gives null and the readout loses the position exactly when it matters most. I could ignore the tombstone's layer in the raycast, but I don't want to depend on how the tombstone is set up. A simpler fallback is better: when nothing is found below and LevelManager.Instance.LevelFail is set, I use character.PositionInLevel.

To make that work, I'll turn the result into a nullable Vector2Int called place. That way the platform and the fallback go through the same print path, and the "floor y, platform x" format stays as it is. The character should still read "in the air" when nothing is below it and the level has not failed. I still need to check that PositionInLevel is a Vector2Int with x meaning the platform and y meaning the floor, and that it still holds the fall spot once the level has failed. A test should pin down that after a fall the readout shows the fall's floor and platform, that a normal landing is unchanged, and that a mid-flip frame still says "in the air".